Across the capture UI, code that talks to the data source trunk has to cast it to ISupportGetInterfaceX just to look up a sub-interface. It also casts the trunk, or the ISourceStartStop it gets back, to ISupportServerChange just to register a router or ask for a refresh. These capabilities are always expected, yet the types don't promise them. The casts clutter every call site and only fail at runtime. The trunk's type and ISourceStartStop should expose these operations directly, and callers should use them without casts.

Right now FrameSelectionUI takes the START_STOP_SOURCE interface from _dataSourceTrunk through a cast to ISupportGetInterfaceX. It then casts the resulting ISourceStartStop to ISupportServerChange to call AddCallback and EventRefresh with the SourceStartStopChangeRouter. The router registration and the FRAMEBUFFER refresh go through the same casts. The cause is that the declared types don't carry these contracts, even though every consumer relies on them. If an implementation ever lacked one, the cast would throw or yield null far from where the contract was broken.

The fix belongs in the interface declarations, not in a helper that wraps the casts. The trunk's declared type probably needs to extend both ISupportGetInterfaceX and ISupportServerChange, and ISourceStartStop needs to extend ISupportServerChange. I still need to check the interface files and every implementer, so that each one actually provides these members. Once the types say it, the call sites in FrameSelectionUI and the sibling controls simply drop their casts.

One cast has to stay: GetInterfaceX returns a loosely typed object, so the FRAMEBUFFER lookup is still converted with as ISupportServerChange before EventRefresh. I'm only tidying that expression, not changing its behaviour. Behaviour should otherwise be identical. A false AddCallback still throws with the same messages, and EventRefresh still runs right after registration so the UI initialises without waiting for a status change. A test should pin down that ordering and the exceptions. The build itself checks that the new interface inheritance is satisfied everywhere.